When the main window loads a config whose monitor paths still hold token values and repairs them to token names, the save that follows sends an empty or stale path list. The service then loses the monitored paths. The repaired names should be saved together with the full list of paths.

Right now the load routine calls RepairMonitorPathTokenNames and, if it returns true, awaits SaveConfigAsync at once. Only after that does it clear MonitorPaths and _monitors and fill them from the config. SaveConfigAsync sends whatever MonitorPaths holds, so on first load it sends nothing, or the previous contents on a reload. The repair itself still has to run before the collections are filled, so that the grid only shows token names.

My fix is to keep the repair where it is but store its result in a local repaired flag. I then call SaveConfigAsync after the collections are filled, and only when the flag is set. Moving the repair later would make the grid show raw token values. A config that needs no repair should cause no SaveConfig command. The existing main-window test can assert that, and a repair test should check that the saved config still holds every path.